Two gameplay bugs need fixing. After the player lets go of the movement stick, he keeps walking toward his last target instead of stopping. The HUD kill counter shows only normal kills and leaves out killed bosses, even though it should show the total. Both need to be fixed and covered by the game-level tests, so that the fixes stay in place.

In the player controller, playerObjectTarget is assigned only inside `if (moveCommand)`, so the null branch of its own ternary can never run. Once the stick is released, the target stays at the last point and the player drifts on toward it. I'll drop the guard and assign the ternary every frame. Released input then clears the target. In the HUD form there is a second subscription on GetGameKillsNormal that writes into KillsText. Whichever fires last overwrites the boss-plus-normal total that showKills writes, so I'll remove that subscription and let showKills own the field.

In this test file, the movement test should pin the stop. After releasing the axis, I'll wait another second and require x to stay within 1 unit of where it was at release. That leaves room for the figure's short lag behind its virtual position without allowing continued travel. For the kills, I'll build a GameProgressAggregator the way the game play node would. I'll arm it with Game.Settings().WeaponEquippedByDefault, hand it to the UI node through OnGameSessionStarted, and wait for VRHUD. Then I'll set 1 boss and 7 normal kills and assert that KillsText reads "8". The test needs the NodeSystem and Data namespaces imported, and it should keep the check that no errors were raised.